The admin "reformat formulas" job leaves computational documents untouched. Table references such as [1] inside their source-field formulas stay single-bracketed, while node and adjustment formulas get rewritten to double brackets. After the job runs, those documents no longer match the new syntax. They need to be rewritten too, in every reference period's document store, so that all formulas share one format.

ReformatDocumentFormulas is an empty body today, so nothing stored in Mongo gets migrated. Computational documents keep their formulas under ComputationalDocumentProperties.SourceFieldFormulas. A field's text can sit in Value as a string or in Formula. The documents are split into collections by reference period, so I take the distinct ReferencePeriod values from periodSet, fetch each collection with getCollection, and filter for DynamicDocumentType.Computational. Only fields with ComputeType.Formula and non-empty text get rewritten.

I match table references with a regex covering both [#n] and [n], take the distinct matches, and wrap each one in an extra pair of brackets. Taking distinct matches matters: a reference that appears twice, like [1] in "[1]+[1]*[2]", must not be wrapped twice by repeated Replace calls. The result goes back into whichever property it came from. Each document is then saved with ReplaceOne by Id, and documents with no formulas are skipped. The test should seed a period whose ReferencePeriod is 5 and a document with "[1]+[1]*[2]", then expect "[[1]]+[[1]]*[[2]]".